Mission types and game steps are compared against bare numbers throughout the scripts, such as Type == 0 for the mission-complete star labels in Menu. The intent of these checks is hard to read and they are easy to get wrong. The same checks should read as named mission types and step states, with behaviour left unchanged.

Menu draws the star rows of the result box. Three times it checks Config.currentMISSION.Type == 0 to decide whether a star's label reads ": Achieve the Mission". Going by the other scripts, which compare Type against parking, tempest and similar modes, 0 is probably the free-flight mission type. The literal says nothing about that, so a reader has to know the numbering by heart. I want each of these comparisons to use a named Config value for the free-flight type. The same treatment applies across the codebase: Config.Step literals 1, 2, 3, 5, 6 and 7 become stepInGame, stepFin, stepPause, stepInGameButNotReady, stepFinFailed and stepIntroCam, and TypeSB 1 becomes typeSBCanadair.

The main risk is a named value that does not equal the literal it replaces, because that would quietly change behaviour. Config.typeFreeFlight therefore has to be 0, and the step constants have to keep their numbers. Comments that cite the numbers should use the names too. There is nothing new to test. I would check that the star labels for free-flight missions still show ": Achieve the Mission" and that the other mission types still fall through to their existing branch.